The Format TB screen and the trial balance import screen are each exercised only on their own. Nothing shows that a client's trial balance, in the client's own layout, can be reformatted by one screen, read back by the other, and posted to the right tax schedule through the company's chart-of-accounts mapping. A break at the hand-off between the two (file name, column layout, account code cleanup, mapping lookup) would go unnoticed. I want an end-to-end test covering that whole path, which also leaves the company's imported trial balance as it found it.

Today the tests in FormatTBTests drive the T_AR_FormatTB screen and stop at its output. T_AR_Automation_TBImport is probably tested elsewhere against a file already in the expected layout. Neither side checks what the other produces or expects, and that hand-off is where a real user's workflow usually breaks. So I want one test that starts from a client's messy ledger and ends with rows in a posting table.

The input should be deliberately unfriendly. The description comes before the account, credit comes before debit, a title row sits above the header, and one code has a space in it ("52 00"). I map the columns as B, A, D and C, set the start row to 3, and use the prefix "TB". The formatted file should then be TB_Client.xls in the export folder. The test expects TBCode 5200 in Trx_AR_TBImport, so it asserts that the formatter strips the space. If it does not, the test fails there, and that is the point. The grid's selection cell at index 4 has to be ticked before processing. I should confirm that this column is the one that marks a sheet for export.

For the mapping I insert a GIFT account code of type NonDeductExpensesPD, and I map 5200 to it with AccCat NonDeductExpensesPD. I map 3100 as a SOFP line with Fin_AR_AccCode 0. The balanced pair of 820.25 gives two import rows: 3100 with credit 820.25, and 5200 with debit 820.25. Only the Pb4tax line should reach Trx_AR_NonDeductableExpensesPD. The posting check therefore expects exactly "GIFT 820.25" for FiscalMonth 3 and nothing for the retained-profits line. Formatting amounts with 0.00 keeps the check independent of how the database returns decimals. For the import-table assertion I pass scr.Messages as the failure text, so a rejected file explains itself.

Both screens finish through the toolbar's Process button inside tlbBsForm. That button's PerformClick is non-public, so I reach it by reflection. I wrap this in a small shared helper instead of making the toolbar member public just for tests. BtnImport is an ordinary Button and can be clicked directly. The helper takes the first control found by name, searching recursively. That is fine as long as each screen has a single btnProcess.

Cleanup matters. Other screen tests count the company's imported trial balance starting from none. So the Trx_AR_TBImport rows for FiscalMonth 3 are deleted in a Finally block, which runs even when an assertion fails. The mapping and account-code rows I insert stay behind. I should check whether any other test counts Trx_AR_COAMapping or M_AR_AccCode rows for this company, and whether the posted non-deductible rows for month 3 could interfere with anything else. The client-in and client-out folders live under dbExcel.Folder, so they probably go away with the fixture.

I also need to check that the fixture pieces exist as used. That means dbExcel.Workbook writing a named sheet with a title row and then rows of objects, plus the Screen methods Type, Pick, Run, Control and Messages. Pick for cboPeriod takes the value "3" and the column FiscalMonth. I need to confirm that the period combo binds that way, so the import and the posting both land in month 3, which is where the queries look.